The save-as-then-reopen test for a new configuration writes an ApplicationProductKey.xml into the application's startup folder so the panel-type dialog offers SED panel types, and deletes that file when it finishes. On a machine that already has a real product key file there, the test overwrites it and then removes it, and any other test reading that folder at the same time sees a key it did not set up. The test should get the SED panel types it needs while leaving the startup folder untouched and cleaning up only its own temp folder.

Today the test opens with a step that builds a product-key XML naming the SED key and brand and writes it to Path.Combine(Application.StartupPath, "ApplicationProductKey.xml"). It then runs the whole RunMainWindow sequence inside a try, and the finally block deletes that file. Everything the test actually checks comes afterwards: the Window menu lists one entry for the saved file, reopening through vOpenAccount gives one frmIPF2K editor whose strAcName_f is the saved path, and the NetworkSite table of PanelManager.currentPanel.OLDDSCONFIG holds exactly "Site 1".

The file is only there so frmInitialPanel has some panel types to offer before btnOK is clicked. Writing into the startup folder is the problem. It is shared with the installed application and with every other test in the run. File.WriteAllText replaces whatever key file is already there, and File.Delete in the finally removes it outright, so a developer's own key is gone after one test run. Two tests using the same folder can also race on that file.

I would rather hand the dialog what it needs directly. The OnDialog<frmInitialPanel> handler already gets the form before it clicks btnOK, so it can set f.LstPanelType to new PanelInterface.Branding.SED().ListPanelsSupported() and then click. That gives the dialog the list an SED brand offers, built from the branding class and not written by hand, and it touches no files. I also thought about backing up and restoring any existing key file, or pointing the startup path somewhere temporary. Both still change shared state for the length of the test, and neither helps with other tests running at the same time. I should still check that LstPanelType can be set from outside the form and that btnOK reads it when clicked, not only when the form loads; otherwise setting it in the handler does nothing. A comment in the handler will say that the test starts past the product-key step and that the list stands in for what a key for that brand would offer.

With no file to remove, the try/finally and the productKey variable go away, and the RunMainWindow steps move up one level with their bodies unchanged apart from the first step's frmInitialPanel handler. Nothing else in the file has to change for this.

The three assertions stay exactly as they are and still fix what matters: one window entry named after the saved file, one editor on the saved path, and the single "Site 1" network site after reopening. If they pass without any key file present, that also shows the test no longer depends on what happens to be in the startup folder.